In the settings UI code for the pin-size mod, the helper that removes tooltip components from cloned template objects is just called `Strip`. Every checkbox and slider-row builder calls it next to `StripRootLayout`. The name hides what the helper removes, and it reads as if it does more than it does. Anyone working on the row builders has to open it to find out. Please give it a name that says it removes tooltips and update every call site. Behaviour must not change: the same components get removed from the same objects.

The private static helper `Strip(GameObject obj)` walks `obj.GetComponentsInChildren<UnityEngine.Component>(true)`, including inactive children. Its doc comment says it matches components by type name, so it needs no compile-time reference to the tooltip type. So it is a tooltip remover. Every cloned template (checkbox title, checkbox, slider title, minus and plus arrows, value text) calls it right before `StripRootLayout`. Next to that sibling, the bare `Strip` reads as "strip everything", which is misleading. A reader can easily think it removes layout or button components too.

I'll rename it to `StripTooltips` so it sits beside `StripRootLayout`, and each name says exactly what it removes. I considered folding the two calls into one helper, since they always appear together. That would change the structure, though, and mix two separate concerns, when the problem is only a vague name. A plain rename keeps the calling order and the body untouched. I'm not adding an overload or keeping `Strip` as an alias. It's private, so nothing outside the class can depend on it, and one name is clearer than two.

What else has to change is the call sites. That means the title and checkbox objects in the checkbox builder and the four children of the slider row (`Title`, `Minus`, `Value`, `Plus`). All of them move to the new name. I should still search the whole file for any remaining `Strip(` call, perhaps in a builder I'm not editing right now, since a missed one would fail to compile. That actually makes a miss easy to catch. The doc comment above the method describes what it does rather than its name, so it probably needs no edit. Being private doesn't stop reflection from using the name, but the comment stresses matching by type name, not calling by name.

Since behaviour is meant to be identical, I see no need for a new test. The check is that the project builds. A quick in-game look should also show the pin-size rows with no stray tooltips and the arrows and checkbox still reacting to clicks. If there's an existing UI smoke test, it should pass unchanged. The key point is that the cloned rows carry no tooltip component, active or inactive.